In the Serial Port Viewer, the "Form Feed (\f)" and "Backspace (\b)" options exist in the menu but are never shown, so users cannot reach them. Both options should appear in the menu alongside the other control-character options so they can be toggled.

The designer code builds the formFeed and backSpace menu items with names, sizes, texts and event hookups: formFeed_CheckedChanged for the first and backSpace_Click for the second. Each item also has its Visible property set to false, so it is constructed but hidden. The simplest fix is to stop hiding them at construction time. Default visibility then applies, and they show like their neighbours. I am not toggling visibility at runtime, since nothing suggests they should be conditional.

Showing them only makes sense if their handlers actually do something. Both formFeed_CheckedChanged and backSpace_Click still need a look, along with the display logic that renders \f and \b. They were probably hidden because that handling was unfinished. The two items also use different events, CheckedChanged versus Click, so I should check whether backSpace is meant to be checkable like formFeed. A test should confirm that both items are visible in the menu and that toggling each one changes how form feed and backspace bytes are displayed.